The paging code in the GridEX web control is hard to follow because private helpers and fields have cryptic one- or three-letter names. Give them names that say what they do, so that paging can be maintained and debugged, without changing how the grid behaves.

Today the paging logic calls private helpers with names that say nothing. The page-size change handler, the data refresh path and LoadPostData all call `c(bool)` to split the shown rows into pages. The sort or navigation path calls `h(int)` to set the first and last row of the requested page and clear the cached rows. Inside those helpers, `bba` and `bbh` compute page bounds, `bab` clears the cache, and the fields `agp` and `agn` hold the cached rows in the page and the page ranges. Reading this code means tracing every call.

I am renaming, not refactoring. `c` becomes `DividePages`, `h(int)` becomes `ShowPageRows`, `bba` and `bbh` become `GetFirstRowOfPage` and `GetLastRowOfPage`, `bab` becomes `ClearPageRows`, `agp` becomes `gridRowsInPage`, and `agn` becomes `pageRanges`. I leave arguments and call order alone; the `true` and `false` flags stay as they are. There is a catch: a parameterless `h()` stays in use for the page size. `a` has an overload taking two arguments, so `bbh` and the two-argument `a` overload must map consistently. Every call site in the other partial-class files needs the same names, including LoadPostData. There is no behaviour to test beyond checking that the build passes and the existing paging, sort and page-size tests still pass.